The database access class is cluttered with casts that do nothing. Command objects are cast to the base command type they already convert to, and string values are cast to object just before a null-coalesce to an empty string. These casts add noise, draw redundant-cast hints from the IDE, and make a reader wonder whether a conversion matters. A companion cleanup in the product code drops byte casts in the same way. I want these spots tidied so the code says only what it means. Behaviour must stay exactly the same: the same SQL, the same parameter values, and the same handling of nulls.

Several places in this class carry casts that change nothing. In `Delete` and `getLastInsertRowID`, the result of `_connection.CreateCommand()` is cast to `DbCommand`, and in the second case through the fully qualified `System.Data.Common.DbCommand`. Elsewhere in the class, that same call is assigned straight to a `SqliteCommand` local. It therefore already returns a type that derives from `DbCommand`, and assigning it to a `DbCommand` variable is an implicit upcast. The explicit cast adds nothing.

The parameter bindings in the attach code, the product insert and `Update` all follow the pattern `(object)x ?? string.Empty`. The `(object)` cast appears to be a leftover habit of forcing the coalesce to type as object. `AddWithValue` already takes an object, and the operands here are probably all strings: `dbFile`, `prod.Name`, `prod.ProductFile`, `prod.LimitFile` and `prod.MemoryFile`. Without the cast, the expression types as string and is implicitly converted to object at the call. The runtime value is identical: the original string when it is non-null, and an empty string when it is null. The provider infers the parameter type from the runtime value, so the binding does not change either.

I'm choosing to delete the casts rather than rewrite these spots. One alternative is to switch the `DbCommand` locals to `SqliteCommand` to match the rest of the class. That would be a separate stylistic choice, and it would widen the change beyond removing dead syntax, so I'm leaving those local types alone. I'm also keeping the `?? string.Empty` fallback exactly as it is. Changing null handling, for example to bind `DBNull`, would alter what ends up stored, and that is not the goal here.

The edge case to check is the property types. If any of those product fields were not a string, dropping `(object)` would make `x ?? string.Empty` fail to compile rather than silently change meaning, so the compiler will catch that case. The same reasoning covers the companion change in the product code. There, `bytePreserveOff10` and `bytePreserveOff11` are probably already byte, so assigning them to `RAMData` needs no cast. I'll leave that block's condition and logic untouched.

Since nothing should change, a test should pin down the existing behaviour rather than anything new. Inserting a product with a null `Name` or `ProductFile` should still store empty strings, and the call should still return the row id from `last_insert_rowid()`. `Update` with null `LimitFile` and `MemoryFile` should still write empty strings. Attaching a database with a null path should still bind an empty string. `Delete` should still issue its DELETE statement. Existing tests around these methods, if there are any, should pass unchanged.